The row classes save the dirty state at BeginEdit in a field whose name, `_backupDirty`, reads as though the backup itself were dirty. It does not match the `IsDirty` property it snapshots. Rename it consistently across every row class so the snapshot's purpose is obvious to readers.

In BeginEdit each row stores `_current` in `_backup` and copies `IsDirty` into `_backupDirty`. CancelEdit then restores `_current` from the boxed record, clears `_backup`, sets `IsDirty` back from that field, revalidates and notifies with an empty property name. The name `_backupDirty` is ambiguous. It can be read as "the backup is dirty" rather than "the IsDirty value at backup time". Calling it `_backupIsDirty` ties it to the property it mirrors.

This is a pure rename, and behaviour stays the same. The field is private, so nothing outside each class should reference it. The same pattern is repeated in many row classes (PaieCode, Statut, Role, RolePersonne, InstallationContact, ServiceLog and others), so every declaration and both uses in each class have to change together. A missed class would still compile but would leave the naming inconsistent. I should search the project for any remaining `_backupDirty`. Existing tests of BeginEdit and CancelEdit should still show that IsDirty comes back to its value from before the edit.